The courtyard wall, the lighthouse tower, the generator body and the intact fence all stop bodies, but navigation ignores them. Zombies walk straight through the courtyard wall. A low-energy route to the generator can also end inside its solid body. Navigation should treat these obstacles as not walkable, so every route stays on reachable ground.

The scene's navigation surface has no walkable ground of its own. Nothing marks the wall, the tower, the generator body or the intact fence as blocked, which is why the wall's comment says zombies walk through it. The fix is to give the scene a walkable ground area that ends at the fence's ends, and to mark each obstacle not walkable through NavArea, the same way the real scene's NavMeshModifiers do. That way the zombies reach the courtyard only through the broken fence. I'd rather do this than leave navigation loose and rely on colliders to push agents aside. With colliders doing the work, the paths and the destination pin would still point into solid bodies.

The tests need to cover three things. In the world test, after draining energy to about a tenth, the "Destination" pin must sit inside the Generator trigger and outside "Generator body". The helicopter test now starts from the lamp, so its route has to go round the courtyard wall. A player test should stand behind the wall and check that no zombie position ever overlaps the wall collider while they close in. That walk is longer, so the timeout probably needs to grow.